The view models still depend on ReactiveUI.Fody's [Reactive] attribute. That attribute works by IL weaving after compilation. We want to get off Fody, because weaving is a post-build step that is hard to debug, and it fits poorly with newer tooling. Every observable property on the view models, PracticeViewModel included, needs to keep raising change notifications exactly as it does now. That covers private setters, access modifiers and initial values such as IsSessionPickerOpen starting at true. Bindings and WhenAnyValue subscriptions must behave the same after the move.

Today PracticeViewModel declares properties such as CurrentUser, SearchTerm, LabelsSearchTerm, SelectedSearchResult, SelectedLabel, IsSessionPickerOpen and SelectedPracticeSession as plain auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers. The compiler sees ordinary auto-properties, and Fody later rewrites their setters to call RaiseAndSetIfChanged. The goal is to drop that weaving. ReactiveUI.SourceGenerators offers an attribute with the same name, so the markup can largely stay and the generator emits the backing field and notifying accessors at compile time.

For the generator to do its work, the class and each property must be partial. The attribute then generates the implementation half of a partial property, so PracticeViewModel becomes a partial class and each [Reactive] property becomes a partial declaration. Accessibility, including the private set on CurrentUser, stays as declared. The using switches from ReactiveUI.Fody.Helpers to ReactiveUI.SourceGenerators. I am keeping the initializer on IsSessionPickerOpen (= true) in place. I should check that the compiler and generator version we use accept an initializer on a partial property and still produce true as the starting value. If they do not, the default has to move into the constructor. I could have written explicit backing fields with RaiseAndSetIfChanged by hand, but that is a lot of boilerplate across many view models.

The same conversion has to happen in every view model using the Fody attribute. That includes MainViewModel, ShareReportViewModel, ChooseGameViewModel, PlayerFilterViewModel and PracticeSprayChartViewModel, plus ones with nested or sealed classes. Project files probably need the Fody packages and FodyWeavers config swapped for the generator package. A test should pin down the following: setting SearchTerm fires PropertyChanged and WhenAnyValue, assigning the same value again does not fire, and IsSessionPickerOpen starts as true.